We can scan barcodes, but we cannot yet turn them into a target bill such as a stock-in or delivery document. Users want to pick barcode rows and get a saved target bill. The bill should be filled from the scan configuration's field mapping. Header fields take their values from the first barcode. Each barcode becomes its own entry line. Callers need back either nothing or a readable error.

Before that generation step, callers also need to know whether any barcodes of a source bill are already packed into a box. When they are, the packaging has to be updated after the bill is created.

This service helper already builds a `CreateBillModel` and has a private `BarCodeFieldKeys(ctx, formId)`. That method maps each field key on a bill to the key of its barcode-attribute field. What is missing is the step that uses the model to write a bill. Barcode rows arrive as `DynamicObject`s in `args.BarcodeInfoList`. On those rows, each barcode detail field is named after the attribute identifier with "ToBar" appended, and the barcode itself sits in "BarCode". So the model already knows which target field corresponds to which attribute, and the barcode row holds the values, but nothing connects the two.

I will split the work in two. The first part flattens each barcode row into a case-insensitive dictionary. It puts the barcode under "FBARCODE", and turns every "…ToBar" property into "F" plus the identifier with the suffix removed. If the property has a matching "_Id" property, it is base data, so I take the id rather than the object. The second part saves a target bill from any list of such dictionaries, so a later caller with values from another source can reuse it. I am not writing values straight from the DynamicObjects into the bill. That would tie the save logic to the barcode row's property naming and make it impossible to reuse.

The save loads the target form's `BusinessInfo` and resolves each `FFieldKey` from `ScanConfigEntryObjs`. It keeps only the fields that exist and appear in `BarCodeFieldKeys`. The entry to fill is the first `EntryEntity` among those fields. If there is none, it falls back to the form's first entry. Each row adds one entry line. A field on that entry is written to the line. Any other field goes to the header, and only while the first row is processed. Base-data fields are set through `PropertyName + "_Id"`. A row that lacks a value for a field simply skips that field. If no rows exist at all, the save returns "无可生成单据的条码!" instead of saving an empty bill. A form with no entry at all still works: only header values are set. Fields on a second entry, or on a sub-entry, probably are not handled correctly by the header fallback, and that needs a look.

For the packing question, a query counts rows in T_BD_BARCODEMAIN with the given FBILLCODE and a non-empty FPACKAGEBARCODE. This pairs with the new box-code generation, which writes FPACKAGEBARCODE on child barcodes. The `formId` parameter is accepted, but the query filters on bill number only. Any caller that needs to tell forms apart should keep that in mind. I also need to confirm that `CreateBillArgs` converts to `CreateBillModel`, since the cast depends on it.

Tests should cover several cases. Two barcodes should yield one bill with two entry lines and header values from the first barcode only. A base-data attribute should land in its `_Id` property. An empty barcode list should return the error text. The packed check should return true only when at least one barcode of that bill number has a package barcode.